The print-settings code that fills the N-up, page-range, max-dpi and output-quality combo boxes, and sets the poster group header, is cluttered with explicit interface casts. Every read of an option's Name, XmlNamespace or DisplayName, or a feature's DisplayName, is wrapped in a cast to IPrintSchemaElement or IPrintSchemaDisplayableElement. This makes lines long, hides the actual logic and is repeated across related files. We want these reads written directly on the option and feature objects, with exactly the same tags, labels and selected values as today. No user-visible behaviour should change.

Today each block that builds a settings combo box follows the same pattern. It takes the helper feature, such as FeaturePageRanges, FeatureHPMaxdpi or FeaturePageOutputQuality, casts its SelectedOption to IPrintSchemaElement twice to pass Name and XmlNamespace to getQName, and casts each Options[i] the same way to set cboItem.Tag. The N-up block casts to IPrintSchemaDisplayableElement so that it can store the DisplayName in the Tag. The poster header casts the capabilities feature the same way before calling removeAmpersand. None of these casts change the type's behaviour; they only reach members through a wider interface.

The cause is how the option and feature interfaces are shaped. The code is written as if IPrintSchemaOption and IPrintSchemaFeature did not themselves expose Name, XmlNamespace and DisplayName. The plan is for these members to be reachable directly on those types, probably through interface inheritance from IPrintSchemaElement and IPrintSchemaDisplayableElement. Before I remove anything, I need to confirm that this holds in the type definitions. If it does, every cast here is redundant, and dropping them leaves the calls type-checked at compile time just as before.

I considered adding small helper methods such as an extension that returns the QName of a selected option. That would hide the getQName pairing, but it adds new surface and leaves the cast question open. Writing the member access directly is the smallest edit that keeps each line readable. It also keeps the file consistent with the sibling files that need the same treatment: the media-size and snapping code, the color combo code, and the presentation-direction lookup. The color code also spells out IXVEVO.PrinterExtension.Helpers.PrintSchemaFeatureHelper and IXVEVO.PrinterExtension.Types.IPrintSchemaElement in full. Those should become the short names to match, and the presentation-direction code should drop its double cast down to the single IPrintSchemaOption cast it actually needs.

On edge cases, the behaviour on nulls does not change. Casting a null SelectedOption to an interface yields null, and reading .Name on that threw a NullReferenceException before. Reading .Name directly throws the same way now. The comment on the output-quality block still applies: that read runs even when the capabilities lack PageOutputQuality, so it still depends on a non-null feature and selected option. The N-up Tag still holds the display name while the other combos hold the option Name, so the comment warning readers of cboDummyNup.Tag stays accurate. There is no real difference, because a cast to an interface that the static type already inherits can never fail with an InvalidCastException at run time.

The DisplayName lookups on the XML side are untouched. They use FirstOrDefault over Property elements and then read .Value, so a missing DisplayName property still throws as the existing comment describes. I am not changing that path, because this work is purely about the schema object accessors. The shortcut code that splits DisplayName on ';' also keeps its meaning.

For testing, I want to pin down that, for a known print ticket and capabilities document, each combo box gets the same Tag and Content values and the same selected QName string as before. That covers N-up, page ranges, max dpi, output quality, media size and color. The poster group header should still be the ampersand-stripped display name. A build that succeeds is itself the check that the interfaces expose the members directly.